For an unregistered copy, a file longer than five pages is counted as five pages, but pages beyond the fifth can still reach the output. For example, a range naming pages 6–7 of a 7-page file may still produce them. The output should contain only the first five pages, whatever the page range, so that the trial limit is consistent everywhere.

Right now, when the copy is unregistered and the list view reports five or more pages, this code only lowers `totalPage` to 5. `pdfDoc02` still holds every page. Any later step that reads the document itself, rather than `totalPage`, still sees pages 6 and up. The same mismatch shows up elsewhere. Several callers resolve `Fpagenum.GetPage` against the full `Pages.Count`. `numberDeduction` also looks past `total`, and returns `tips` when a page is beyond it. I am changing those to use the capped count as well.

Here, the direct fix is to trim the document itself. I delete pages from `pdfDoc02.Pages.Count` down to `totalPage + 1`, one at a time. Deleting from the end keeps the lower page numbers stable. A 5-page file enters the branch but deletes nothing. A file under five pages never enters the branch.

A test should convert a 7-page file while unregistered, with no range and with a range such as "6-7", and check that no page past the fifth appears. A registered copy should still produce all pages.